The velocity code in the specimen area still calls the value-builder and debug-information APIs in their old forms: a bare SetReadOnly() and the named debugDepth/privateDebugName constructor arguments. It needs to be brought in line with the current forms so it builds, and it should keep labelling the offset for debugging and keep the derived custom-velocity flag non-editable.

The velocity offset is a bounded value computed from TotalVelocity minus SourceMaterialVelocity, and it carries a DebugInformation built with the named arguments debugDepth: 0 and privateDebugName: "Offset", with OwnerName set to "Velocity". IsCustomVelocity is built with a bare SetReadOnly() call. Both follow the builder and debug APIs as they were, and the other callers I'm updating now spell read-only out as an explicit bool. I'll pass the depth 0 positionally and set DebugName to "Offset" in the object initializer next to OwnerName, so the label and owner stay the same.

For IsCustomVelocity I pass true. The flag is derived from an approximate comparison of the offset with zero and has no setter, so it has to stay read-only. The wedge offsets elsewhere get false because users edit them, which is why I decide each call on its own merits instead of replacing them all the same way. A test should check that IsCustomVelocity rejects edits and still turns true when the offset moves clearly away from zero.